The duration code in the wave handling class uses a bare 10000000 for ticks per second and carries casts that add nothing, in both the tick-count and TimeSpan properties and in the 24-bit sample reader. It should read clearly and give exactly the same results.

Both duration properties compute MyDataSize times 10000000 divided by header->dwAvgBytesPerSec, which they cast first to uint and then to long. The literal is the number of .NET ticks in a second, so TimeSpan.TicksPerSecond says the same thing by name. The uint step only matters if dwAvgBytesPerSec is a signed field holding a value with the sign bit set. I need to check the field's declared type. If it is already unsigned, dropping the uint cast changes nothing. If it is signed, I should keep it. The early-return guards stay as they are, so an empty or invalid header still returns zero.

In the 24-bit reader, sample[2] * 256 + sample[1] is already an int after byte promotion, so the (int) cast is noise. The sign extension through the 8388608 mask and subtraction stays untouched. Tests should fix a known data size and byte rate and assert the tick count and TimeSpan values. They should also check that the bytes FF FF FF read back as -1 and that a positive sample keeps its value.